The headless command player cannot hold the pointer down on something for a chosen time. A tap presses for exactly one frame, so long-press behaviour, such as a stone's tooltip that appears while it is held, cannot be driven or checked. Separately, text that appears and disappears while a single command runs (a timed tooltip, a toast, a damage number) is lost, because `screen` only shows what is still up afterwards. I want a `hold NAME SECONDS` command, and every command's reply should also report any text that showed briefly during it and was gone again by the end.

Right now `Tap` sets the mouse on the first handler's transform, presses, calls OnPointerDown on the handlers, runs a single `Engine.Step()`, then releases and calls OnPointerUp and OnPointerClick. So the press lasts one frame. Anything that reacts to a long press never reaches its threshold. The command line also has no verb for this. Only `swipe`, `toggle` and `select` split off a trailing argument at the last space.

I'll treat a hold as a tap with a duration, not write a separate routine. `Tap` gets a `hold` seconds parameter. The press loop steps at least once and then keeps stepping until `Time.time` reaches the end time, with the same 1e-4 slack the `wait` loop uses. A plain tap passes 0 and still gets its one frame, so its timing doesn't change. The reply says "held" instead of "tapped" when hold is above zero, so a transcript shows which happened. Parsing adds `hold` to the verbs that take a last argument. The switch case only matches when that argument parses as an invariant-culture float. Otherwise it falls to the default and prints the help, which also needs the new verb listed.

The second gap matters as soon as a hold exists. The tooltip that comes up while a stone is held is probably gone after release and the idle wait, so `screen` can no longer show it. Timed tooltips, toasts and damage numbers have the same problem within any command. So I'll route every frame a command takes through one `Step` helper: the `wait` loop, `RunUntilIdle`, the hold loop and the swipe's drag steps. While a command is running, this helper records each active, enabled `Text` with non-empty content. The record is keyed by component and stores its object name and its text as last seen, with CR stripped and newlines turned into " / ". Keying by component means a text that changes over its life reports its final wording once, not every frame.

Before the switch I take a snapshot of the texts already showing and start the record. After `RunUntilIdle` I take another snapshot. Only texts that appear in neither snapshot get a "shown meanwhile:" line. Texts that were already there or are still there are what `screen` covers, and repeating them would just add noise. The record is a nullable field, null between commands, so `RunUntilIdle` called straight from tests records nothing. The help path has to set it back to null before returning, or it would leak into the next call. `quit` returns before recording starts. One thing I can't rule out: a text whose component is reused may not be reported, for example one that is shown, hidden and shown again on the same component that was present before. That fits "what `screen` can no longer show", and I accept it.

`ShownTexts` builds on the existing `Active()` enumeration of game objects. Recording every frame costs a scan of the scene per step. That is fine in headless tests. The other test files are moving their boot code into a shared GameBoot at the same time, and nothing here depends on that.

Tests should pin down four things. `hold NAME SECONDS` keeps the press for about that much game time and replies "held". `tap` still replies "tapped" after one frame. A bad seconds value prints the help. A tooltip or toast that comes and goes within a command appears once as a "shown meanwhile" line, while text that stays up does not.